When a dead production ends, its director stop handler can run more than once for a single playback. One path is the polling loop catching the end and the director's own stopped event firing as well. End-of-production logic should run exactly once per play, and again on the next play.

Today OnPlayableDirectorStopped cancels _followPlayableCancellationTokenSource so the polling loop can't call it again. That only stops the poller. If the stop handler is already running from the poller, the PlayableDirector's stopped event can still call it, and the reverse order can happen too. Either way the end-of-production work runs twice. Cancelling a token can't close that race, because the second call comes from a different source than the loop.

I'll add a _productionEnded flag that is checked and set at the top of the handler, so only the first caller gets through. It must be reset in the play path, next to where the old token is cancelled and the new FollowPlayableAsync starts. That keeps a pooled or replayed director from being stuck as "already ended". I'm probably also worth a look whether pool return or despawn should clear it. A test should stop the director while the poller also detects the end and check the handler's effects happen once, then play again and check they happen once more.